Two customer lookups misbehave on incomplete customer data. GetCustomerByCliCodeAndShopCode should work out the gender from the title code, but when a customer has no title it should fall back on the recorded sex, so a woman with no title comes back as Mme rather than M. GetCustomerByCodeCliAndCodeShopForAPI should still return the profile of a customer whose card has no acquisition shop, with the card balance reported as 0 even if a credit balance is stored. Both cases need test coverage so they do not regress.

The gender theory currently always writes cli_Sexo = 'M' and varies only cli_CodigoTitulo. Its cases are title 103 giving M, 102 giving Mme, and no title giving M. Because every row has sex 'M', the no-title case cannot tell "default to M" apart from "use the sex". I need a case with no title and sex 'F' that expects TYPEGENDER.Mme. The sex then becomes a theory parameter and is passed to the UPDATE as a third SQL parameter (@p2), sent as a string, instead of being hardcoded.

The catch is the per-row customer code, 30 + (title ?? 0) % 10. Two no-title rows would both land on 30 and share a shop and customer code. If I fall back to the sex character instead of 0, the codes stay distinct. 'F' is 70, which gives 30, and 'M' is 77, which gives 37, while titles 103 and 102 still give 33 and 32. So the old null/'M' case moves from 30 to 37. Nothing else in the test depends on that number, which I should confirm before relying on it. I prefer this to adding a separate code parameter because it keeps the theory's data rows unchanged apart from the sex.

For the API lookup, I add a customer 204 in shop 400020 with card H4K400204 and give the card a stored ccl_SaldoCredito of 7. The test then asserts that GetCustomerByCodeCliAndCodeShopForAPI(204, 400020, 400021) returns a profile whose card.card_balance is 0. The balance is probably computed through the acquisition shop, so a card without one may currently fail the lookup or return the raw stored value. I still need to check which of these happens. Setting the stored value to a nonzero 7 is what makes the 0 assertion meaningful. Dereferencing .card directly also pins down that both the profile and the card come back non-null.

The production side needs a look as well. The gender mapping needs a sex fallback when cli_CodigoTitulo is null. The API query probably needs its join to the acquisition shop relaxed so such cards are kept, with the balance defaulting to 0. The existing assertions in that API test, such as the no-card case and the null result for customer 203, must keep passing.